Clean up two small oddities in the UDP media client. The receive-args setup line ends with a stray doubled semicolon. The send loop's condition tests `outgoingMediaQueue != null` twice. Neither breaks anything, but both look like mistakes, and the duplicated check makes readers wonder whether a different condition was intended.

Where the client sets up `socketReceiveEventArgs`, it wires `ReceiveFinishedHandler` to `Completed` and then leaves an empty statement after the semicolon. That compiles but is noise. In the send loop, the while condition checks `enabled`, `!faulted`, and then `outgoingMediaQueue != null` twice in a row before it dequeues a `MediaPacket`. Because `&&` short-circuits and the two tests are identical, the second adds nothing.

I considered whether the second test was meant to check something else, such as the queue's count or the socket. That would change behaviour, though, and nothing here says what was intended. So I will only drop the duplicate and leave the condition with one null check. Both edits keep behaviour the same, so no new test is needed. The existing send and receive paths should still compile and run as before. In another file, the `(byte)` cast on `command` is being dropped as similar tidying.